When I shred a local folder, the program asks for confirmation as it works through the files inside. If I answer No for one file, that file must stay on disk, unchanged, while the files I approve are shredded. Nothing currently checks this. A mistake here destroys data the user chose to keep, so the behaviour needs a test that holds it in place.

The shred action on a local list item runs on a background thread, held in the child's `m_tProcessThread` field, and raises `FrmMessageBox` prompts along the way. The existing local-list tests cover actions such as rename, but none covers a folder shred where the user answers No to one of its files. I want a test that builds a temp folder holding a `sub` directory with two files, `keep.txt` and `gone.txt`. It selects `sub` as the only list item and calls `PerformAction(FrmChild.ActionType.Shred)`, which should return true. `TestUtil.Answer` clicks `BtnNo` whenever `LblMessage` mentions `keep.txt` and `BtnYes` for every other prompt. Any confirmation for the folder itself therefore gets Yes too.

Since the work happens on a thread, the test has to pump messages until `m_tProcessThread` is no longer alive, then dispose the answering timer before it checks anything. The assertions state that `sub` holds exactly `keep.txt` and nothing else, and that its contents are still "kept". That catches both a shred that ignores the No and a shred that overwrites the file before it asks. It also implies the folder must survive while it still contains a file. If the existing shred code fails this, the fix belongs in how it handles a declined file.